The developer sandboxes have end-to-end tests, but the gameplay-loop sandbox, where the player sows, waters and harvests a farm plot, has none. That sandbox can only be opened with the game's command-line switches, including the prototype-access switch, so it cannot be driven the way the in-process sandbox tests drive the others. We want a test that starts it as a player would, runs a full growing cycle from spring sowing to an autumn carrot harvest, and checks what the screen reports. Then a regression in farming, watering, day advance or the HUD fails the suite.

The existing SandboxTests start each sandbox inside the test process with `--scene NAME` and drive it with scripted inputs. They check the scene graph directly, for example that only one "Generated Camp" child remains, and that the session recorded no exceptions. That works when the sandbox reads its setup from what the harness hands it. The gameplay-loop sandbox is different. It depends on switches like `-prototypeAccess`, and the game reads those from Environment.GetCommandLineArgs. In-process, that call returns the test runner's own arguments, and I can't change them. So the test has to run the player in a separate process that is launched with those switches.

I'm adding a RunPlayer helper that does this. It creates a fresh temp folder, writes the script lines to a file there, and launches Player.dll from AppContext.BaseDirectory with the caller's arguments plus `--script`. If the tests already run under dotnet, it reuses Environment.ProcessPath as the host; otherwise it uses plain "dotnet". It sets TOPDOWN_DATA_PATH to a data folder inside the temp folder so saves stay isolated per run. Standard error is read asynchronously while standard output is read to the end; reading both synchronously could deadlock on a full pipe. The helper asserts the process exits within 60 seconds, and reports the output if it doesn't. It then asserts exit code 0, and reports stderr if not. That exit-code check replaces the in-process Exceptions count, on the probable assumption that the player exits nonzero when an exception escapes. Adding `System` brings a second `Object` into scope, so I alias `Object` to UnityEngine.Object to keep the existing tests unambiguous.

The script sows with E and waters with E, then waits. It then presses T fourteen times with two frames between presses to reach day 15, which should be the first day of autumn. It dumps the screen, harvests with E, and dumps the screen again. I split the output on the sandbox title "种植沙盒" to isolate each dump, and strip carriage returns so line endings don't depend on the platform.

The test should pin down the exact HUD before harvest: day 15, water 5/6 (one unit spent), two carrot seeds left and zero carrots. After harvest it should check loosely, with any seed count and at least one carrot, because the yield may vary. Asserting on the screen text rather than on internal state is deliberate: it tests what the player actually sees.